In the FPS overlay script MostrarFPS, the private field that holds the formatted frame-rate string is called `Frames`. That name clashes in meaning with the `frames` counter beside it, which differs only in case, so the two are easy to mix up. The field should get a name that says it holds display text. The on-screen "FPS : " label must behave exactly as it does now.

Right now MostrarFPS keeps two members whose names differ only in capitalisation. `frames` is the int that counts frames in the current interval, and it is incremented and reset in the update loop. `Frames` is the string produced from `(accum/frames).ToString("f2")` when `timeleft` drops to zero or below, and it is appended to "FPS : " in the GUI.Label call. Having `frames = 0` and `Frames = ...` sit together in the same block is where mistakes come from. I'm renaming the string to `texto_fps`. That fits the Spanish naming already used in the class and says plainly that it is text. The integer `frames` is the one I leave alone, because it is a plain counter and renaming it would touch more arithmetic.

The rename has to reach three places: the declaration, the assignment in the refresh block, and the label concatenation. The comment that says the label reads "FPS : " alone until the first refresh also names the field, so it needs the new name too. Behaviour does not change. The field is still null before the first refresh, and the concatenation still shows just "FPS : " in that case. The field is private, so no other code should depend on it, though a quick search is worth doing. There is nothing new for a test to pin down beyond checking that the label text stays the same.